When the race is scored by distance, the final results compare lap and metre values as whole numbers. Fractional metres are ignored, and rounding can misorder drivers: 47.5 m against 48 m should put 48 m first. This should hold both in the final evaluation list and when results from several races are added together.

Right now prüfen_RundenMeter_kleiner takes its two values as Integer. The caller in the ranking loop reads the lap and metre columns back from the lsv_Rennende texts with Val, which returns a Double. That Double is converted to Integer when it is passed in, so fractions are lost before the comparison happens. The comment above the call says this openly. VB rounds those conversions to even, so 47.5 becomes 48 and then ties with 48. Fractional values can also tie or misorder in other ways. The smallest fix is to make both parameters Double. Then the Val results go straight through and are compared at full precision, while the return codes stay the same: 2 when the left value is smaller, 1 when equal. The old comment then no longer applies and goes away. I am not changing how the texts are read, since Val already produces the right values.

A test should use metre scoring (cbo_Rennauswertung_nach index 1) with drivers at 47.5 m and 48 m. It should check that 48 ranks first both in the loaded race result and after btn_addieren merges CSV results. The added-results path probably also goes through this comparison, but that still needs a look.